The URL filter dropdown on the main window is filled only once, at startup. If I add, rename or delete URL filters in the connection settings dialog, the dropdown keeps showing the old list until I restart the program. The list should update as soon as the settings dialog closes, from either of the two places that open it, without duplicate entries. The start button also has to do the actual work. It should fetch page statistics from Google Analytics for the chosen period, URL filter and channel, then open the result in Notepad or Excel, using the values just saved in the settings dialogs.

Right now the constructor builds the URL filter list inline inside the try block. It reads FilteringURLs through changeConfigToDictionary with dialogs suppressed, adds each name to TargetUrlComboBox, sets SelectedIndex to 0 and clears the dictionary. Nothing runs that code again. The two menu handlers that open SettingForm just call ShowDialog and return. SettingForm writes ViewId, Domain and FilteringURLs back to appSettings, so after it closes the combo box no longer matches the saved configuration.

The simplest fix is to move that inline block into its own method and call it from the constructor and again after each ShowDialog on SettingForm. Because it will now run more than once, it has to clear TargetUrlComboBox.Items first, or every visit to the settings dialog would append a second copy of the names. I also considered refilling the list only when the dialog reports that something was saved. A second reload costs almost nothing, and always refreshing keeps the two menu paths identical, so I will refresh every time. The method needs fresh values, and I believe changeConfigToDictionary reloads appSettings before reading, but I should confirm that. SettingForm calls ConfigurationManager.RefreshSection itself before reading, which suggests a fresh read does not happen automatically.

There are some edge cases. Setting SelectedIndex to 0 throws when the list is empty or cannot be parsed. At startup that lands in the constructor's catch, which exits the program, and the comment should say so. After the settings dialog, the call sits in a menu handler with no catch around it. I still need to check whether SettingForm can save an empty filter list. The refresh also resets the selection to the first entry, so a filter the user picked earlier is lost. The saved TargetUrlSetting is written only when the start button runs.

The start button handler does the report. If text output is chosen and the output file is locked, it stops with a message. Otherwise it disables the controls through changeMode(false) and saves the current combo and viewer choices to Properties.Settings. It then calls RefreshSection("appSettings") so that ViewId, Domain and both filter dictionaries reflect the latest edits. ExclusionPageTitle is unescaped and split on "][" into patterns. A leading ^ removes a prefix, a trailing $ removes a suffix, and anything else is removed wherever it appears. The output columns follow the option flags in a fixed order, each with an Excel number format. For every returned row I look up the page title and the update date. If getWebUpdateDate returns null, it has already told the user and restored the controls, so I only set the message label and return. A report with no matches has null Rows, so I fall back to an empty list.

For output, text mode writes tab-separated UTF-8 lines and opens Notepad. Excel mode writes the header as text and the metric columns, from index 3 on, as numbers parsed with InvariantCulture and given their column's format. Any exception shows the first line of its text, matching the rest of the file, and brings the controls back. Application.Exit runs only after a successful export and only when AutoExitSetting is on.

Tests should check four things. Reopening the settings dialog, adding a filter and closing it makes the new name appear exactly once in the combo box, from both menu entries. A title pattern string like "[^A][B$][C]" strips the prefix, the suffix and the inner text as intended. An empty result produces a file with only the header and a count of 0. Excel cells for the rate columns use the percent-style format.